When a party name box's suggestion grid is empty, pressing Up, Down, PageUp or PageDown throws an exception. The same crash happens in the similar boxes for party, debit/credit notes and manufacturer. An empty list should just ignore those keys and leave the form working.

In txtSPartyName_KeyDown the arrow and page keys move a shared SelRowIndex. The index is clamped at both ends, and then the row's name and id are copied into the textbox. The comment already says that with an empty DgvSaleParty the row access throws. A related comment on the manufacturer handler gives the likely cause: the index ends up at -1 on Down and PageDown, and indexing with it fails. Rather than rework the clamping in each key branch, I will return early when the key is one of those four and DgvSaleParty.Rows.Count is zero. That way other keys, such as Enter or plain typing, still reach their normal handling. It also leaves SelRowIndex untouched.

The same pattern appears in the handlers for txtPartyName, the debit and credit note boxes, and txtMfgName, so each gets the same guard. In the debit handler I will put the guard after FlgNote is set, so that flag keeps being assigned. The credit-note handler checks DgvDrNote, and that deserves a second look. The comment here should be updated to describe the new behaviour. A test should press each of the four keys on an empty grid and expect no exception and no change to the text. It should also confirm that navigation on a non-empty grid still clamps at both ends.